The rendering code carries explicit float casts that do nothing, such as casting an integer literal or an already-float value to float. They clutter long draw calls and make them harder to read. The casts should go, and every sprite must still land in exactly the same place.

In the city background draw, the vertical position subtracts (float)22 plus backgroundTexture.Height * 0.17f. The second term is already a float, so adding the int literal 22 to it gives a float without help. The cast only adds noise to an already long expression. Dropping it leaves the arithmetic identical: backgroundTexture.Height minus (22 + Height * 0.17f), multiplied by screenScale. Only the float-cast noise goes. I keep the rest of the expression as it is so the city layer stays where it is.

The same cleanup runs through the other draw code. Casts on GameSettings.Global.Scale, on texture Width/Height, and on screenResolution components get dropped where an operand is already float, which keeps the evaluation float. I have to be careful where integer division could appear. For example, screenResolution.X / blackFadeTexture.Width keeps its leading cast. Since nothing changes behaviour, a visual check that the background positions are unchanged is enough.